Some views set themselves up twice. OnLoad always runs initializeUI, and some views also run it from their own Load handler. A view nested inside another view also does not show along with its host. The announcement screen's embedded browser stays hidden because of this. Each view should be set up exactly once, and nested views should appear with their parent.

Today the base form's OnLoad calls initializeUI every time. The app-form family of views already runs initializeUI from its own Load handler, so those screens set up twice. That probably means defining controls and binding twice. The web views also need initializeUI to start the browser. Adding a virtual bool, initializeOnLoad, that defaults to true keeps every other view as it is. The app-form subclass returns false. I prefer this to removing the call from the view's handler, since other code may rely on that handler's ordering.

Separately, a view placed into another view, such as the browser view inside the company announcement view, is never shown. Overriding OnParentChanged to call Show when Parent is not null fixes that. When Parent becomes null, nothing happens. Tests should pin a counted subclass being initialized once per load. They should also pin that the embedded browser view is Visible after its host window shows.